The client's VPN device management (listing the devices linked to an account, unlinking one, and unlinking all) has no test. Parsing, filtering or request paths could regress without anyone noticing. A test should pin down how the device list is read, and which requests go out when one device or every device is unlinked, so that users can reliably manage linked devices.

TrialApi probably already exposes GetVpnDevices, UnlinkVpnDevice and UnlinkAllVpnDevices, but I should confirm their exact signatures and what GetVpnDevices returns. The tests in this class already run against ListenerServer. I'll do the same here rather than stub the HTTP layer, because that exercises the real paths, methods and headers. The stub answers GET with a JSON device list and any other method with an empty 204, which covers the unlink calls.

The list payload should include one complete device and one entry with no publicId. An entry with no id cannot be unlinked, so I expect the client to drop it, and Assert.Single pins that down. The payload has no disabled flag, so Disabled should be false. After listing, I unlink the kept device by its PublicId and then unlink all. Requests come in order, so index 1 should be the per-device unlink path containing the id, and index 2 the unlink-all path. Every request, including the initial GET, must carry the same bearer token in its Authorization header. No production code should need to change for this, unless the filtering or defaults turn out to behave differently than I expect.